Two mappings are missing from the AutoMapper profile. A tracked change to a single shift-work interval cannot be turned into a ShiftScheduleOutput. PropertyScheme entities, which the context now exposes, cannot be mapped to PropertySchemeOutput and back. Both conversions are needed so that these entities can flow through the repositories and tracking.

Today the profile maps ShiftScheduleOutput to a collection of TimezoneShiftworkInterval by mapping its Intervals. There is no path from one TimezoneShiftworkInterval back to a schedule. Change tracking probably records shift-interval changes as single entities, but consumers expect a ShiftScheduleOutput. I am adding a ConvertUsing that wraps the one interval in a one-element array and maps it to TimezoneShiftworkIntervalOutput[] through the existing interval map. That reuses the element mapping instead of duplicating member rules. A null source must give a null result rather than a schedule with an empty or null entry, so I guard for x == null and return null!.

PropertyScheme now has a DbSet, and its configuration is applied in AmContext. That lets repositories load and save it, so it needs a plain CreateMap with ReverseMap, like PassageLog. Whether PropertySchemeOutput carries the ignored PersonExtendedParams or DepartmentExtendedParams collections still needs a look. Tests should check that one interval maps to a schedule with exactly one interval, that null maps to null, and that a PropertyScheme round-trips.